In the user-saving code of RegisterManager, the local variable holding the hashed password is named as if it were an MD5 digest. That name describes a specific algorithm and may not match what HashPassword produces, which misleads anyone reading it. The name should describe only what the value is: a password hash.

SaveUser calls HashPassword on the raw password and stores the result in a local called passwordMD5. It then binds that value to the @Password parameter of the insert alongside @Name and @Email. The name bakes in an algorithm that the variable itself has no control over. Whatever HashPassword does now, or does later, the caller should not make claims about it. A reader seeing passwordMD5 would reasonably assume MD5 is in use, and that assumption may be wrong and may go stale.

I'm renaming it to passwordHash, which describes the role and not the algorithm. I'll update its one use in the parameter binding. Behaviour doesn't change: the same value goes into the same column through the same query. Other places, such as a login path or comments, may still say MD5 and probably need a look too. No new test is needed beyond confirming that registration still stores the HashPassword output.